The projectile flight step no longer builds: the code that orders contacts at the same distance still reads the contact's body under an old name, but the contact pairs now call it `collider`. The fix should keep walls at equal distance stopping a shot before units.

Each fixed step asks CombatGeometry.ProjectileContacts for the contacts along the step, sorts them nearest first, then at equal distance puts non-target bodies ahead of CombatTargets.IsTarget ones, so a wall at the same distance as a unit takes the shot. The tie-break lambda reads `hit.body`. The contact tuples probably now name their first element `collider`, so that lambda stops compiling, while `hit.distance` in OrderBy still resolves. The foreach header deconstructs into `(Collider body, float distance)`, and deconstruction is positional, so it can keep the local name `body` that Contact receives.

I could rename the helper's tuple element back to `body`, but other callers may already use `collider`. Reading `hit.collider` here is the smaller fix and keeps the sort order the same. A test should place a wall and a target unit at the same distance along one step and check that the shot stops at the wall. It should also check that the unit is still hit when no wall is there.